The file log listener test leaves its listener hooked to the global log and leaves its temp file behind. Every message logged by later tests is then still appended to that file. The test should clean up after itself so that it does not affect tests that run after it.

Right now the test creates a FileLogListener at Warning level on a temp file and throws the reference away. The listener subscribes to the static Log.Message event, so it keeps writing every later message from any test to a file nobody reads. The temp file also stays on disk. The listener seems to have no way to stop, so the only option is to take its handler off the log. I keep the instance and build a MessageEventHandler delegate bound to it for its "Log_Message" method, then unsubscribe it.

I still need to check that this method name and signature match the real handler. If they don't, Delegate.CreateDelegate throws instead of quietly doing nothing, which is the failure I'd want. I unsubscribe before reading the file so that nothing else writes to it in between. Then I delete the file. The assertions stay the same: nothing below the threshold is written, and the at-threshold and above-threshold messages are.